A scene test reads sprite alpha values out of the "show" output with its own inline parsing, while the play tests already have a helper that does the same job. The two copies could drift apart if the output format changes. All tests should share one way of reading alpha.

Right now the plexusCont scene test takes each "sprite alpha" line and parses the number itself. It splits on " alpha ", takes the first space-separated token and parses it with the invariant culture. PlayTests.Alpha does the same thing, except it first takes the first line of its input. It is private, so SceneTests cannot call it and carries its own copy.

I could move the helper into a new shared test utility class, but that is more churn than one caller needs. Instead I will make PlayTests.Alpha internal and call it from the Assert.All lambda. The first-line step does no harm here. Each element comes from splitting on '\n', so it has no newline and the first line is the whole string. The parsed value is therefore the same as today. The assertion stays as it is: every matching line must have alpha at or below 0.1f. That means the test should pass exactly as before and needs no new cases.